Under Mono, users sometimes get an error page on a request that has nothing wrong with it. This seems to happen after a page such as NewWorkFlow's save or TemplateAccessRights redirects from inside a catch-all try. Unrelated requests that follow should complete normally.

The application class today only holds the Module constants that the menu links use as their M query value. It has no end-of-request handling. Response.Redirect ends a request by aborting the thread. When that happens inside a try whose catch takes every exception, as NewWorkFlow's save and TemplateAccessRights do, Mono now and then finishes the request with the abort still requested on the thread. The host reuses that thread, so a later request on it gets hit by the stale abort and shows an error page.

I could go through every redirect-inside-catch site and pass endResponse false or rethrow ThreadAbortException. That covers only the pages I find, and new ones would bring the bug back. Instead I'll clear it once in Application_EndRequest: if the current thread's ThreadState has AbortRequested set, call Thread.ResetAbort. A normal request never has that flag, so it should see no change. ResetAbort probably throws unless it runs on a thread whose abort is actually pending, and the check on the flag is meant to cover that. A test should redirect from inside a catch-all and then confirm that the next request served on the same thread succeeds.